The money printer test fakes a tier change. It opens the hideout, bumps `currentTier` and sets `requiredQuotaSecured` by hand, and that path never happens in real play. So the test can pass even if the printer's payout breaks when a player actually finishes a quota. It should reach the new tier the way a player does, and still check that the printer pays a quarter of the quota.

Right now the test opens the hideout, waits 70 frames, and records `sharedMoney`. Then it increments `quotaManager.currentTier` and writes 1500 into `requiredQuotaSecured` directly. After 5 frames it expects exactly 250 more money. That skips the finalize flow completely: no quota is met, no finalize button is pressed, and no crew cut is paid. So the test never proves the printer reacts to a real tier transition. I'll drive it like a player. I reach the hideout, top the money up to 2000 with `RPC_AddMoney`, then exchange credits at the terminal (Exchange, then Exchange 2 twice). I drop the Golden Watch into the delivery box and pull the loot lever, waiting until `currentQuota` reaches 800 + 250. Then I hold Interact on `FinalizeButton` and wait for `currentTier == 2`.

One catch is that finalizing also pays the crew's cut along with the new tier. That means the baseline can't be money captured before finalizing. I take it from `sharedMoneySecured` after the tier flips, and then assert `money + 250` five frames later, leaving the later assertions as they are. The parts most likely to be fragile are the waits, so I bound them with RunUntil limits of 600 and 120 frames. The drop position also matters: I aim at the box's x/z at a height of 0.1.